The scrolling background recycles a part while half of it is still on screen, so the left edge visibly pops. A part should move to the back of the row only after it has wholly left the back camera's view, keeping the scroll seamless.

Today the scrolling background probably wraps a part once its centre crosses the left edge of the back camera view. The test assumes this: at 6 units/s against a 17.78-wide view, the centre of Part0 leaves after about 1.5 s, so 40 frames pass before the check that it has not yet wrapped and 10 more before the check that it has. But each part is as wide as the view, so at that moment half of it is still visible and it jumps to the far right in plain sight. The wrap check in the scrolling component, which still needs a look, should allow for the part's full width, not just its centre, so the part's right edge has cleared the left edge before it moves.

The test then has to match the new timing. The part only wholly leaves the view after about 2.95 s. I first run 85 frames and check that Part0 is still left of Part1, meaning it has not wrapped too early. Then I run 5 more frames and check that Part0 now sits one width past Part2, and Part2 one width past Part1. The spacing check at the start of the test stays as it is.